The tutorial walk-through test wins stages in three separate ways, and they do not all handle the same fight. The first-war helper for the opened level window never turns on auto attack, gives the fight only 20000 to reach victory, and never continues past the achievements' progress screen. The difficulty-mode helper duplicates the whole campaign path and misses the same steps. Fights in these paths can stall or sit on the wrong screen, so the walk-through is brittle. Every stage win should follow one path that handles auto attack, the achievements screen and difficulty selection, and each caller should still check which stage was reached.

Today there are three near-copies of "win a stage". WinTheStageOpened(user, stage) is used for the first war's stages 3 and 4. It starts with the level window already open, taps fight, waits up to 20000 for GameVictory, asserts MaxAchievedMapId, runs 300 and taps the victory window's left button. WinStage(lt, stage) goes from the campaign button to the flag and does the same work, but it also switches auto attack on when the device has it off, waits 30000, and continues past the achievement slider screen if it is showing. ModesStage(mode, stage) also picks a difficulty first, but it skips both auto attack and the achievements screen, waits 30000, and at the end waits for the main menu and runs 100 more.

The fights are the same in all three, so the behaviour should not differ. Without auto attack a fight may never be won inside the timeout. An achievement slider left on screen probably stops Button_VictoryMenu_Left from being reached. WinStage is the path that already handles both cases, and the others copied only part of it.

My plan is to give WinTheStageOpened exactly the fight handling from WinStage and make it take only lt. After that, WinStage opens the map, optionally picks a difficulty, taps the waypoint and calls WinTheStageOpened. The difficulty becomes an optional MapModes? argument that defaults to null, so the existing callers stay as they are and ModesStage can be removed. I also considered keeping ModesStage and patching it, or having it call WinStage. One function with an optional mode is simpler, and the difficulty lookup, the first Button_Map_SelectDifficulty whose DifficultyMode matches, moves over unchanged. WinStage also takes on ModesStage's trailing Run(100) so every caller gets the same settling time.

The MaxAchievedMapId assertion cannot stay inside the shared helper. In the difficulty modes, stage 25 completes the mode and the data resets, which the test checks as (Heroic, 0) right after winning. So I move the check out to the callers that win campaign stages: 3 and 4 through WinTheStageOpened, and 5, 8, 9, 10 and 15 through WinStage. For the later WinStage calls I read it from LegendaryTeam.Instance.UserData, the same source the old WinStage used through lt.UserData. The callers that pass a mode get no such assertion, which matches what ModesStage did before. One point needs care: the assertion now runs after the victory window is left, and for WinStage after the main menu is back. I expect MaxAchievedMapId to have been settled by then, since the old code already saw the new value as soon as victory appeared.

For the edge cases, the auto attack button has to become active within 2000 before it can be tapped. That held in the later wars, but the first-war fights at stages 3 and 4 now wait on it too. If the button is hidden early in the tutorial, that wait fails. I need to check that the button is active in those fights. The achievement slider is tapped only when it is active, so fights that do not move the stage on are unaffected. The 30000 victory wait now also covers the first war.

The walk-through test itself is the check. It should still reach TutorialSteps.Ended, and at each campaign win it should assert the exact MaxAchievedMapId. In the mode runs it should keep checking the reset to (Heroic, 0) and the complete-difficulty window after stage 25.